When an archived file is missing or can't be found, the decrypt-and-decompress retry loop in the secure folder service retries every 500 ms forever and hangs the operation. Only genuine "file is in use" failures should be retried. Errors like a missing file should go straight to the existing recovery handling.

Right now the loop around DecryptAndDecompressFile catches every IOException and waits 500 ms before trying again, with no cap. The comment says the intent is to treat IOException as "a file still held by another process." The catch also matches every subclass, though. FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing archivedPath spins forever and never reaches the recovery branch below.

I'm narrowing the catch with an exception filter that matches only when the runtime type is exactly IOException. Sharing violations usually surface as plain IOException, so they keep retrying, and every subclass falls through to the recovery branch. I'm choosing an exact-type check over listing subclasses to exclude, because it is shorter and covers subclasses I haven't thought of. The tradeoff is that a lock reported as a subclass would stop retrying, which I accept. I'll update the comment to match. A test should cover two cases. A missing archive file should exit the loop and reach recovery. A file that is briefly held open should still be retried until it succeeds.